In the LZBank reconciliation parsing, the loop that reads each comma-separated line of the bank's statement content keeps the split columns in an array named `ss`. That name tells a reader nothing. Every later access such as `ss[5]` or `ss[8]` then reads as an unexplained index into an unexplained array, which makes the record mapping hard to review or change. The array should get a name that clearly says it holds the line's columns. This is a pure readability cleanup: parsing, mapping and status logic must behave exactly as they do today.

The loop splits the response content into lines and splits each line on commas. It skips lines with fewer than 9 columns and keeps the raw line in `bcPaydata`. It then builds an `OthpayRecord` from fixed positions: column 0 is the trade time in yyyyMMddHHmmss, column 1 is PID, column 7 goes through `GetTypeForName`, columns 3 and 4 are PayID and TransID, column 5 gives both Amt and Price in cents, and column 6 gives ServiceCharge. If column 8 trims to "SUCCESS", column 2 decides the outcome. "PAY" gives Typ 0 and Stt 1. Anything else gives Typ 3 and Stt 2. All of this sits behind the name `ss`, which hides that these are the line's fields.

I am renaming the local to `fields` and doing nothing more. I considered named constants for each column index, or a small parse helper, because the fixed offsets invite them. But that would add new identifiers and widen a change that is meant only to make the loop readable. A plain local rename keeps it purely lexical and easy to check. The variable is scoped to the foreach body, so every use is within this block. I need to replace each occurrence, including the length guard, the ParseExact call, the three Convert.ToDecimal calls and both ternaries on column 2. No other file is touched.

The edge cases stay exactly as they are. The `< 9` guard still skips short lines. A malformed date or amount still throws as before. Non-success rows still get added to `datas` without Typ or Stt being set here. Existing tests over sample statement content should pass unchanged. It would be worth pinning a PAY success line, a refund success line and a short line to confirm the mapping and skipping are identical.